Two BattleEndTests, the bandit-boss one and the extra-dungeon one, set up their save by hand: they go home, mark the login bonus as taken, flag tutorials 2 to 5 as seen, write the gear slots, and reload home. This is the same preparation the shared battle helper already does before it enters a mission. These tests need to stop at home first, so they copy it. The tests should reuse that one preparation, so that changes to it are made once and the tests cannot drift apart.

Play.ToBattle goes home and equips the weapon and charm when given. It runs the optional setup action, reloads home, and then calls ToMission. Two tests can't use it as it stands. The bandit-boss test has to set GlobalParam.battleCount to 30 after reloading home and before entering the mission. The extra-dungeon test has to open the map window and pick ExtraDungeon instead of going to a normal mission. So each test writes GetLoginBunasTime and the TrainingTyutorealFlg2..5 flags itself. The extra-dungeon test also writes ItemData0/ItemData1 and UnitItem0_0/UnitItem0_2 directly.

I'll move everything in ToBattle except the final ToMission call into its own public helper that takes the same charm, weapon and setup arguments. ToBattle will call that helper and then ToMission, so its callers see no difference. I could have added a "don't enter the mission" flag to ToBattle. But a method named ToBattle that sometimes stops at home reads badly, and a separate helper says plainly what it does. The extra-dungeon test passes NoFirstStrike as the charm, Play.Greatsword as the weapon, and a setup lambda for EndingFlg and ExtraDungeonCleaerCount. The bandit-boss test calls it with no arguments.

One thing I need to check: the equip code in the helper must write the same slots the test writes now (Greatsword into weapon slot 0, the charm into slot 2). If it doesn't, the extra-dungeon fight may play out differently. The existing assertions already cover this: the dialog text for the royal cemetery, and the boss appearing after thirty battles. They should keep passing with no edits.